The keyboard code that turns GDK keys into Win32 virtual keys and then into scan codes carries explicit casts at each hop: to int when passing the Win32 key into the scan-code lookup, and to UInt32 when returning the value from the map. These casts hide what type each step really uses. The lookups should take and return their natural types, so that callers pass values straight through with no casts.

Right now the key press and release handlers, for extended keys, and SendVirtualKey all call Win32KeyToScanCodeMap.GetScanCodeForKey with (int) GdkToWin32KeyMap.GetForKey(...). The scan-code lookup then returns (UInt32) _win32ToScanCodeMap[key]. So the Win32 key type gets squeezed into int on the way in and the map value gets cast on the way out. The casts exist only because the signatures and the dictionary's types don't line up. They add noise, and they would quietly mask a mismatch if one of the types changed later.

I'll make GetScanCodeForKey take whatever type GdkToWin32KeyMap.GetForKey returns. I'll also make _win32ToScanCodeMap key on that type and store UInt32 values, so the lookup returns directly. Keeping the int parameter and just moving the cast inward would only relocate the clutter. The early return 0 for unknown keys stays as it is. I still need to check the other callers of GetScanCodeForKey and whatever fills the map, since their literals must match the new key and value types. A test should check that a few extended and non-extended keys produce the same scan codes as before, and that an unmapped key still yields 0.